Typing an empty or non-numeric value into one of the product dimension inputs throws an exception and breaks the attribute update. Such input should fall back to a sensible value. Incoming attribute messages should also update the product's stored size.

Today `OnInputText` calls `int.Parse` on the field text, then clamps the result into the slider range and writes it back. `SetAttributeInput` relies on this so that the parsing further down always sees a valid integer. When the field is empty or holds something like "abc", `int.Parse` throws, and the rest of the update never runs. I will switch to `int.TryParse`. When parsing fails, I fall back to `mSlider[i].value` rather than `minValue` or zero, because that keeps the last valid setting the user saw and does not make the product jump. This covers "12.5", stray characters and values too large for an int. Negative numbers still parse and clamp up to `minValue`.

Separately, `OnYZAttribute` passes the message to `SetAttributeData` but never updates `m_size`. I will set it from `arg.width`, `arg.hight` and `arg.depth`. I still need to check which code reads `m_size`. Tests should cover empty text, letters, above max, below min, and an overflowing number. They should also check that `m_size` matches the message after `OnYZAttribute`.